The firing and death code in the horizontal-shooting turret script is hard to follow because its local variables and one parameter have throwaway names: single letters for the angle, the smoke, the explosion and its children, plus names like `g1`, `g_s` and `num`. Anyone tuning the turret has to trace each one to learn what it holds. I'd like these renamed to say what they are, with the comments kept in step, so the script reads clearly. Nothing about how the turret fires, draws its bullets, plays sound or explodes should change.

The turret has three firing paths and one death path. The radial shot loops an angle `a` over 0 and 180, places a point at radius 10 from the turret, spawns a bullet rotated by `a+90`, sets its sorting order one above the turret's and copies the sorting layer, then calls `setVel` with that point. `shot1` and the `shot(int num)` coroutine spawn a bullet with identity rotation and set its velocity from the child named "po" times 10; the coroutine does this `num` times, waiting 0.1 s before each one. Inside `reduceHP`, when `HP_Phao` reaches 0 or below, it grabs the explosion sound as `g_s`, spawns smoke as `k` and the explosion as `g`, and walks `g`'s children as `l`.

None of this is broken. The need is readability: `g1` is used for every bullet, `g` and `k` look alike and mean very different objects, and `l` is easy to misread as `1`. The comments already name these variables ("a takes only 0 and 180", "Each of the num bullets"), so they have to be changed along with the code or they will point at names that no longer exist. I'll use `alpha` for the angle, `obj_dan` for a spawned bullet, `soluong_dan` for the bullet count, `soundenemies` for the sound transform, `obj_khoi` and `obj_no` for smoke and explosion, and `child` for the loop variable. These follow the Vietnamese terms the script already uses (`dan`, `khoi`, `no_bum`).

While touching the bullet lines I'll also drop the `.gameObject` that follows `g1`. `g1` is already a `GameObject`, and `GameObject.gameObject` returns the same object, so calling `GetComponent<SpriteRenderer>()` on it directly does exactly the same thing with less noise. I'll leave `.gameObject` on the sound transform, where it is a real step from `Transform` to `GameObject`. Tidying it there would be a separate choice, and I want to stay mechanical.

I'm not going further, for example by pulling the repeated spawn-and-configure block into a helper. Three near-identical blocks do suggest it, but that changes the structure and what reviewers need to check. A pure rename can be verified line by line. Renaming `num` changes only the coroutine's parameter name. Callers pass the count by position, so they are unaffected. Any `StartCoroutine` that uses the string "shot" is also unaffected, because the method name stays the same.

The main hazard is shadowing or collision. I need to check that the class has no field called `alpha`, `child`, `obj_dan`, `obj_khoi`, `obj_no` or `soundenemies`. A local with the same name would hide the field and quietly change what the other code in these methods reads. `r` stays as it is, since it is assigned rather than declared here. Every use of the old names in each scope has to be renamed: the cos/sin pair, the rotation, the loop condition, and both uses of `l` inside the `ExploLight` check. Any one left behind would fail to compile rather than misbehave, which makes it easy to catch.

A test should fix the behaviour so the rename can be shown to be neutral. With the turret at (2, 3), the radial shot still produces two bullets with velocity targets (12, 3) and (-8, 3), rotated 90 and 270 degrees, each with sorting order one above the turret's and the same layer. `shot(n)` still spawns n bullets 0.1 s apart. On death, every explosion child except "ExploLight" still gets the turret's layer and order, the smoke and explosion are parented to the turret, and the sound plays only when it is unpaused and not already playing.